On the Active tab, each row lists a table the player sits at or watches, but the rows do little. Tapping a row should bring that table back to the front. Closing a watched table from its row should take it out of the list, the count and the table strip. The player should stay on the Active tab rather than be sent to another table or the lobby.

In MultiGameTable, CloseGameTable looks the table up in ModCommon.ActiveGameList and calls OnExitTable(true) on the page. The "table was left" handler then clears CurrentTable if it matches. It sets IsGameTableOpen from whether any tables remain, and either calls ShowGameTable on the first remaining key or falls back to the lobby. That is right when the player leaves from inside a table. When the close comes from a row on the Active tab, it yanks the player away from the list they were using. I will remember the closed table's ID in a field, ClosedFromList, before exiting. In the handler, a matching ID clears the field and sends the "ActiveTableListAndCount" message, so the list and count are fetched again, and returns early. I prefer this over a parameter threaded through OnExitTable, which would probably touch every caller. The field is cleared as soon as it matches, so later leaves behave as before. A close from inside the table keeps the old path. The row controls themselves (the tap to reopen and a Close_watcher button) live in other files.

Tests should pin down two things. Tapping the Istanbul row reopens the GameTable modal with Player One seated. Closing the watched Ankara table shows "No tables to show." and leaves the route on ActiveTablePage. Table "2" should be gone from App.PlayerCardsList and ModCommon.ActiveGameList.